The install page's steps do nothing. Run, reset and console requests on it report success straight away without running any task. The step meant to install the program is labelled "create backup" and would take a backup instead.

On a fresh setup, the install steps should really run. The program step should carry its own title and load the program's first rows into the new database. Today a new database is left without its starting data, while the page tells the user that everything succeeded.

Right now `RunTask`, `ResetTask` and `ConsoleTask` on this page each return `new ActionResult(ResultType.Successful)` without touching `Application.Tasks`. Every step the page lists is therefore reported done and never executed. The task list itself has a copy-paste slip: the `InstallProgram` entry has `TaskTitle` "Language.CreateBackup" and `TaskAction` "Backup". If the steps ever did run, that entry would back up the database instead of installing anything.

I'll have the three entry points call `PortalPage.RunTask`, `PortalPage.ResetTask` and `PortalPage.ConsoleTask`. That is probably the shared task runner that dispatches by `TaskType`, and I still need to confirm it exists with these signatures and behaves correctly here. The alternative, writing a separate runner in this page, would duplicate the dispatching. That dispatching also needs handlers registered for `TaskType.Command` and `TaskType.ActionButton`, since those are the types these steps use. I'll fix the `InstallProgram` entry to "Language.InstallProgram" with action "ReadData", so it is handled by its name like the other install steps.

I'll also pass "/" to `Code.GetActionType` at all three call sites on this page. It is probably the separator used to pick the action ("run" and so on) out of the request, so that the page's switch matches; I still need to check the overload. One edge case is on the SQL side. Loading install data runs DDL and SET statements, and `ExecuteNonQuery` returns -1 for those. The query layer currently treats -1 as a failure, so that has to change or the install would fail on valid scripts.

Tests should pin down three things. First, that a run request on this page executes the listed tasks instead of returning success blindly. Second, that the `InstallProgram` step carries the right title and action. Third, that a request's action still resolves to "run" with the separator.